Copying a worksheet picks a name for the copy in two places: one for a copy within the same workbook and one for a copy into another .xlsx workbook. Each place writes the "Name (2)", "Name (3)" rule separately, with the 25-character cut and the case-insensitive clash check repeated. The rule should live in one place so both kinds of copy stay in step. Within a book a copy always gets a numbered name. Into another book it keeps its own name where that name is free.

The copy method has two branches. When the target sheet belongs to another workbook, it starts from the sheet's own Name. While any sheet in destBook.SheetList has that name (compared with OrdinalIgnoreCase), it tries the name cut to 25 characters plus " (k)", with k counting up from 2. Within the same book, it clones the sheet and adds the clone to Book.SheetList. It then looks for the first free "baseName (n)" from 2, skipping the clone itself, and renames the clone to that. The two loops encode the same rule in different shapes: one reassigns a running name, the other skips the new copy by reference. A later fix to one would probably miss the other.

I'll put the rule in one private helper that takes the book to check against and a flag for whether the sheet's own name may be used first. The cross-book path passes true and the in-book path passes false. Within the book I'll compute the name before cloning, so the clone is not yet in SheetList and needs no exclusion. The result should match today's. The clone's name from CloneSheet is probably replaced straight away by SetSheetName, and SetSheetOrder then uses copy.Name as before. I'll keep the truncation at 25 so the suffix has room, and keep the case-insensitive comparison.

A test should pin down that copying "Data" within a book yields "Data (2)", and that a second copy yields "Data (3)". It should show that copying into another book keeps "Data" when it is free and gives "Data (2)" when the target already has "data" in any case. It should also show that a name longer than 25 characters is cut before the suffix is added.